The battle UI class is hard to read because many locals have meaningless names. In the guide setup, the tutorial step handler, the guide-layer positioning, the damage handler, the "go" effect callback, the boss health bar update and the low-health warning, names like gGraph, gameObject2, value, num and component hide what each value is. Some expressions also carry redundant casts and a ternary that just yields true or false. I want this code to say what it means, so the next person changing the damage rules or the tutorial does not have to decode it. Behaviour must stay exactly the same.

Right now the guide setup loads "Effects/xszy_bowen", instantiates it, scales it by 20, wraps it in a GoWrapper and places it in the "effectbowei" graph, which starts hidden. The tutorial step handler fetches the same graph as gGraph and toggles it per index and direnType. The damage path builds up a float called num across the i_shiwu branches and the shield-mode branch, subtracts it from totalTime and shows it in txt_error. The health check divides totalTime by a max-health value and stores that in another num. None of these names says what the value holds, and the same name means two different things in two methods.

This is a readability problem, not a behaviour problem. So I'll rename locals to match their roles. The graph becomes rippleGraph and the prefab and its instance become ripplePrefab and ripple. The guide frame becomes guideWindow. The accumulated hit becomes damage, and the BossItem becomes boss. The ratio becomes healthRatio. In the "go" callback the spawned shijian effect becomes effect, its graph effectGraph, and its wrapper wrapper. The Destroy call keeps using the wrapper's gameObject with the same 2-second delay.

I could pull the repeated max-health lookup (PlayerPrefs.GetFloat of data_hero_blood_value_ plus atHeroId + 1000) into a helper. I could also name the magic numbers like 0.25f, 100f and 1.5f. I'm leaving both alone: the task is renaming, and pulling out a helper changes structure that other code may also copy. Keeping this change to local names and trivially equivalent expressions makes it easy to check.

A few expression simplifications need care. In the guide window sizing and TweenMove, the (float)((int)...) second argument becomes just (int)... . The Vector2 constructor takes floats, so the int converts implicitly to the same value. In the i_shiwu 5 branch, dropping the explicit (float) around MathChange.OnGetGuaiWuAttack only keeps the result if the multiply by 1.5f still runs in float before the (int) truncation. That holds for an integer return type, since the int promotes to float anyway. I should check what that method returns before relying on this. The die_ui condition's "? true : false" becomes the plain boolean, which is the same thing. In the guide setup, inlining the GoWrapper into SetNativeObject is fine because nothing else used that local.

Edge cases to keep unchanged: the order of the i_shiwu checks and the early return in shield mode, where damage is never applied. Also the stage-1 floor of 100, the assignment of totalTime to 10f in the branch that sets it, and the popup only showing when both totalTime and damage are positive. Also the healthRatio bounds: strictly below 0.25f and strictly above 0f, with BingSi using 99f as its max. The "effectbowei" lookup in the step handler must still hit the same child, so only the local name changes there. Nothing outside this class should change, since all these names are locals.

For verification there's nothing new to test. A smoke check should confirm that tutorial steps 1 and 2 show the ripple and step 3 hides it. A damage hit in normal mode should show "-N" with the same N as before. Shield mode should absorb a hit while shields remain. The die_ui warning should appear at 20 of 100 health and hide at 0. Comparing damage numbers for the i_shiwu 5 case before and after would confirm the cast change is neutral.